The menu form's calls that show messages through the short name `MS` no longer resolve reliably. That name can now be read two ways, so the shared message class is not found without ambiguity. This blocks the build, or risks calling the wrong `ShowMessage`. Every message the menu shows must still come from the shared message component in `ComShare`. That covers the foreign-language-only class check, the lock failure notice and the 前年度あり warning. The messages, their arguments and what happens after each one must stay exactly as they are today.

Today the menu form shows its user messages by calling `MS.clsMsg.ShowMessage(Me, 電文.…)`. It relies on the short name `MS` pointing at the message module inside `ComShare`. Several paths use it. Three places call `G_TC.L_TC_SENKA.CheckGaikokugoOnly` and, when it returns True, show MSG537 and then leave with `Exit Sub` or `Return False`. Four places call `ComClass.M_SYUUAN_LOCK.Lock`, or check a `Msg` returned from `Lock` as the comment puts it. When that message is non-empty they show MSG560 with the message and stop. The zenko sheet path shows MSG431 whenever `_ZenkoFlag` is not `全校管理フラグ.前年度あり`, but it still opens the sheet and returns True.

The problem is name resolution, not logic. Judging by the same rewrite in many other forms, the bare `MS` no longer reliably means `ComShare.MS`. Probably some namespace or project-level import now brings in a second `MS`, which makes the short form ambiguous or sends it to the wrong target. In one place the old code already mixed the two forms, calling `MS.clsMsg.ShowMessage` with `ComShare.MS.clsMsg.メッセージID.ID016`. That fits the short prefix being the unreliable part. I still want to confirm exactly where the competing `MS` comes from.

Adding an import alias or changing the project-wide imports could also do it. But that moves the ambiguity somewhere else and could change how other names in the file resolve. Writing out the full `ComShare.MS.clsMsg.ShowMessage` at each call is explicit and local, and it cannot change behaviour. The file already fully qualifies `ComShare.GL.clsGlobal.G_TeacherId`, so the full form matches existing style. I leave the `電文` enum arguments alone, and also other short references such as `GL.clsGlobal.G_Waiting`. Those are not the reported problem, and changing them would widen the change for no reason. They are worth a look if the same ambiguity turns out to reach `GL`.

I make the same qualification in every other form that uses the short prefix. That includes places where only the `メッセージID` argument needs it, such as calls that already go through an imported `clsMsg`. A forgotten call site would either keep breaking the build or quietly pick the wrong class. A project-wide search for remaining `MS.clsMsg` uses without the `ComShare.` prefix needs to come back empty.

A test should pin down that the project builds and that each menu path behaves as before. With a foreign-language-only teacher, MSG537 appears and nothing opens. With a lock already held, MSG560 appears with the lock's message text and the screen does not open. On the zenko path outside 前年度あり, MSG431 appears and the sheet still opens. The message IDs, the arguments passed and the exit paths after each message have to be identical to the current behaviour.